The GameScene summary says only the pieces "from HeroPrefabs() down" are shared with the tutorial scene, and two banner comments split the file into shared and scene sections. That no longer fits, because the enemy prefabs are also used by the main menu's bestiary. The documentation should say accurately who uses the public pieces.

Right now the class summary says the public pieces "from HeroPrefabs() down" are shared with TutorialScene.cs. Two banner comments back this up by fencing the file into a shared section and a scene section starting at Build(). That framing assumes the only outside user is the tutorial. The enemy prefabs are probably now used by the main menu's bestiary too, so the positional wording and the banners mislead anyone deciding whether a piece is safe to change. I'm rewording the summary to say the public pieces are shared with the tutorial scene and the enemy prefabs with the bestiary.

I'm dropping the two banners rather than adding a third section for the bestiary. The consumers overlap, so banners can't partition the file cleanly, and per-item visibility plus the summary carry the information better. This is comment-only. Nothing behaves differently, so no test applies. I should still check that the bestiary code actually refers to these enemy prefab builders, so the sentence stays true.